When saving the cached reports fails, for example because the app's local storage folder is unusable, the journal lock seems to stay held. Any later attempt to cache an API call then blocks forever. A failed save should surface its error and leave caching usable.

I suspect Save takes the journal lock and only releases it on the success path, so an exception thrown while writing to disk skips the release. After that, CacheApi waits on the same lock and never returns. The fix should release the lock whatever happens during the write, most likely through a finally block around the save work. Catching and swallowing the error would hide real storage faults, so I want Save to keep surfacing the exception. I still need to check the save code to see exactly where the lock is taken.

The test needs a save that fails for real. I point ApplicationData.Current.LocalFolder at a fresh temporary path under the system temp folder, delete that directory, and write a plain file at the same path, so any write inside it throws. The test asserts that Save().Wait() throws some exception. It then calls CacheApi with a small Track on a separate thread and asserts that the thread joins within five seconds. The separate thread means a regression fails the test instead of hanging the whole run.